The sizing code in imageEdit.OnGUI uses throwaway names like num and num2 for the shorter screen side and the computed square size. That makes the layout math hard to follow. Give them meaningful names without changing how the image is sized or centred.

Right now OnGUI takes Screen.width and swaps in Screen.height when the height is smaller, so num ends up holding the shorter screen side. It multiplies that by rate to get num2, which is the side length of a square label drawn centred on the screen with the texture. The comment already explains the intent, since rate 0.5 on 1920x1080 gives a 540 pixel square. The names don't carry that meaning, though. I'll rename num to shortest and num2 to size, which matches the naming I'm using for the same pattern in draw1 and menuScript.

This is a rename only. I'm leaving the comparison, the integer division of Screen.width / 2 and Screen.height / 2, and the Rect arguments as they are, so rendering should be identical. I'm not pulling the shorter-side logic into a shared helper here, because this pass is about naming. The only check needed is that it compiles and the label looks the same on landscape and portrait screens.